Pending-approval status on entity screens is unreliable. Some screens pass their screen id where the menu id is expected, so a record with a change awaiting approval can still show EVRECSTATUS "A" instead of "U". The menu of the screen is in the request XML (ENTITY/evMnuId), but reading it from there only works when the element names match exactly in case. The request value should be found whatever the case of the element names, so the status check can rely on it.

Today FnRequestValue builds the XPath "//" & strTable & "/" & strColumn and runs it against the thread's last request document. XPath matches names exactly, so "ENTITY/evMnuId" misses a request that writes Entity or EVMNUID, and the caller gets "". For the approval lookup in clsWELNONO, which is about to check TT_tUnAuth against both the passed strMnuID and the request's evMnuId, an empty string means the fallback never matches. Lowercasing the XPath would not help, because the document keeps its own casing, and building XPath from caller strings is fragile anyway. Instead I walk every element via GetElementsByTagName("*") in document order. For each element whose name equals strTable under OrdinalIgnoreCase, I scan its direct children for strColumn, ignoring case the same way.

No change in behaviour here: if the first table element lacks the column, I keep looking at later ones, as the old XPath already did. Element names that carry a prefix will not match a bare name. A null document, a missing table or a missing column all still give "". A test should cover mixed-case names, a child that is not direct, several ENTITY nodes, and a thread with no request read.